When a purchase needs more gems than the player has, the missing gems are priced on the normal resource-buying curve. That makes them far cheaper than face value, so the shortfall can be "bought" with a few gems. Missing gems should cost exactly their own number, so a player who is short is sent to the gem shop instead.

Right now gemsForResource treats every resource the same way. It returns 0 for amount <= 0. Otherwise it interpolates along BUY_AMOUNTS and BUY_GEMS, with at least 1 gem for any amount. For GEMS that is nonsense. A shortfall of a few hundred gems lands between the 100 and 1000 points, so it is priced at only a handful of gems. A player short on gems for something like a Builder Hut could cover the gap almost for free.

The cleanest fix is inside gemsForResource itself. Its callers probably compute the missing amount and ask it for a price, and patching each of them risks missing one. Folding GEMS into the early return as Math.Max(0, amount) keeps the existing 0 for non-positive amounts. It also makes a missing gem cost one gem, so a player who lacks N gems can never afford N. I'll update the doc comment to say so.

The test should have a player with 96 gems try to place a Builder Hut. The dialog should show 154 missing. Confirming should lead to the Treasure shop. No BuyResources message should be sent, and the gem count should stay at 96.